The UI scripts use prefixed NGUI type names such as NGUIButton, NGUIPanel and NGUIScrollBar, which do not match the standard NGUI component names. Every script, including PreWarAnswerPanelLogic's option buttons, should use the standard names so the project builds consistently against the NGUI library.

PreWarAnswerPanelLogic builds two parallel lists when SpriteLst is null or empty. One holds a UISprite per entry in OptionsObj. The other, BtnLst, holds each entry's NGUIButton, and the field is declared as IList<NGUIButton>. Nearby code already uses unprefixed names like UISprite, UIScrollView and EventDelegate, so the NGUI-prefixed button type is the odd one out.

I will rename the type wherever it appears rather than add an alias or shim class. The alias would leave two names for one component and keep GetComponent lookups fragile. For this file that means the field declaration, the list construction and the GetComponent call. The same rename is needed across the other panels: GameHost's reflection lookup of OnClick, the tutorial dialog managers, CharacterPanelLogic and InitPanelLogic. NGUIPanel and NGUIScrollBar also need it. Serialized fields probably keep their scene references if the component script is the same asset, but that still needs a look. A test should confirm that BtnLst fills with non-null buttons for every option object.